The mapping classes give the Dalnezo.Mapforce namespace a different alias in each file: M in one, MapForce in others, mf in another. Readers can't tell at a glance that these all mean the same namespace. Every mapping file should use one consistent alias so the code reads the same everywhere.

In MappingMapTo940 the namespace Dalnezo.Mapforce is aliased as M. The only uses are the two calls to M.MFEnumerator.Dispose: one in the finally block that releases var4_filter_elements_nodename, and one in the enumerator's Dispose method that releases e. Sibling mapping files alias the same namespace as MapForce or mf. The alias I'm standardising on is Mapforce, which matches the real namespace spelling. I'm not choosing MapForce because its casing differs from the namespace it points to.

This file also has a plain using Dalnezo.Mapforce directive, so the alias is strictly redundant. I'm keeping an alias anyway for consistency with the other files, where some members are written fully qualified. The Core alias stays as it is. One edge case: an alias named Mapforce could clash with a type of that name in scope, so I need to check that. Behaviour does not change. The check is simply that everything still compiles and the mapping output is unchanged.